The tutorial level's built scene has only the intro. It has none of the in-level tutorials a new player should meet: jump, air jump, duck, slam, on fire and cow. The first cannon run has no bonus tutorial either. The scenes should hold these tutorials so the tutorial flow can be played and tested end to end, not wired by hand inside each test.

Right now BuildLevel ends with a one-off check: if sceneName is "Tropical_1_Dim_Lvl1" it calls BuildIntro. BuildBonus places its start pipe and goes straight to the per-scene branches. Nothing builds tutorials, so the tests make a JumpTutorial themselves through a helper on a plain level. That exercises the component but not the tutorial level a new player actually meets. The tutorial content is sizeable: several tutorials, their zones, their prompts, and the bonus tutorial. Putting all of it into this file would bury the layout code. So I make LevelScenes partial and move that content into a second part of the class. BuildLevel calls a single BuildExtras(sceneName), and BuildBonus calls BonusExtras(sceneName, t) right after its start pipe. That keeps the scene-name checks in one place, next to the content they gate.

BuildExtras has to keep the intro exactly as it is now, still only on "Tropical_1_Dim_Lvl1". The hook in BuildBonus must run after the start pipe exists and before the NormalFinish branch. The test helper JumpTutorialAt goes away. Job20 then boots into the real tutorial level, and RunBonus has to tap while the bonus tutorial prompt is shown, since that tutorial counts taps. New tests should pin down a few things: a jump tutorial met in the air, a duck zone jumped over still being marked done further on, and a touch held into a zone only counting once it is let go.